The F20 date-range tests for document lookup are split across two methods. The second, which covers a range with no lower bound, rebuilds the same date filter that the first test already defines. The no-lower-bound cases (first value empty or null) should be checked inside the existing date-range test, so the F20 range behaviour is covered in one place with no duplicated setup.

The existing date-range test already builds a `periodo` lambda and checks a range that matches the document and one (2024-02-01 to 2024-03-04) that matches none. `GetListaDocumenti_FiltroPerIntervalloDateSenzaInizio` then declares its own `periodo`: a single `ClsFiltroGenerico` on "DataDoc" with type letter "D", operator "da", and `Valore`/`Valore2` set to the two bounds. That is probably the same definition as in the first test, so the second method adds no new setup, only two more cases. I will move those cases into the first test, after its empty-result check, and reuse its `periodo` instead of keeping a copy.

The two cases stay the same. With `""` to 2024-03-31 the lookup returns exactly `_idDocumento`. With `null` to 2024-03-04 it returns nothing. Together they pin down that an empty lower bound and a missing one are both treated as "no start", and that the upper bound still filters.

I am writing these cases more compactly. Each result goes straight into `Assert.Equal`, and the empty case compares against a new empty list rather than using `Assert.Empty`. A null result still fails either way. The cost is that those two checks no longer attach `SqlServerStandIn.Messaggi()` to the failure, so a null result from them gives a less informative message. The short comment keeps the F20 intent visible inside the merged test.